The series business class stops building because the name `CLS_CompaniaInfo` in it no longer resolves to a single type. It is used in two places: where the XML file is generated and where the daily low-folio notice is sent. The class must compile again, with both places still getting the company info, so the module and its data-access tests can build and run.

In `CLS_SerieBAL`, two methods declare `EmpresaInfo As CLS_CompaniaInfo` and fill it from `(New CLS_CompaniaBAL).GetCompaniaInfo()`. The first runs after the temp directory is ensured and before the XML `StringBuilder` is built. The second sits inside the once-a-day check that notifies `GeneralCfg.AdministratorEmail` and support about remaining folios. The unqualified name now probably matches more than one type across the imported namespaces, so the compiler reports it as ambiguous. I intend to qualify both declarations as `DefaultBooks.CLS_CompaniaInfo`. That is the type I expect `GetCompaniaInfo` to return, but I still need to confirm it, or the assignment would fail to convert.

Qualifying at the two use sites is a smaller change than adding an import alias at the top of the file or dropping an import. Other members of this class probably still depend on those imports. The method bodies and the once-a-day condition stay as they are. I will search the rest of the module for other unqualified uses of the same name. The main test is that the project builds. The series folio-range test then runs against this class unchanged.